When a player joins a running multiplayer game, the host saves the park and uploads it for them. If either the save or the upload fails, nothing is sent to the joining player, so it waits forever. The player should be kicked instead, so it stops waiting.

Right now the join flow in PlayerJoinHandler dead-ends on failure. If onGameSaved gets success false, it just returns; its own comment says the join ends with no further command sent. onSavegameUploadFailed has an empty body. In both cases the joining client has already sent its ready step and is waiting for the savegame, and it hears nothing back. MultiplayerController already has kickPlayer, which sends the player off. So the least change is to make that method public and call it with networkState.player on both failure paths. I don't want to invent a new rejection command when the client already understands a kick. kickPlayer returns early unless the own player is master. That is probably fine here, because the join handler should only run on the host, but I'll keep it in mind.

The test should run the real handshake from a guest: hello, then register after the welcome, then ready. It should make the host's save fail by pointing TMPDIR at a folder that does not exist, and assert that a KickCommand reaches the guest. The save shows an error window, so the UI prefabs it needs must be stubbed and then cleared. The upload-failure path is harder to trigger in a test and may need separate coverage.